The Word export from the print form has two menu layouts, a standard one and a four-column one. Nothing checks that either output holds the project name, borehole name, soil layer, layer bottom depth and last point depth. A regression could ship unnoticed.

CSWTFrmPrint offers exportWord and exportWord4. The existing tests open the sample through openSample and cover other exports and saved layouts. Neither Word path has a content check, so a broken mapping from the controller's data into the docx would go unseen. I want one test that loops over both layouts. Each pass writes to a temp file and wraps the call in ignoreViewer so no viewer pops up. It then reads the text back with docxText. A regression that hits only one layout still fails, and I don't need two near-copies of the same test.

The catch is substring matching. A layer bottom of 5.00 contains 5.0, so a plain Contains on the whole text can't tell the layer-bottom value from the point depth. Since docxText puts each paragraph and table cell on its own line, I split on newlines and compare whole lines. The test checks TestFiles.PrjName, "ZK1" and "粉质黏土", then the last point's depth twice: formatted F2 as the layer bottom and F1 as the point depth.